Some wall settings still carry terse or misleading names. The per-stage surface-line data is exposed as WaveProfiles and WaveSaturationProfiles, names that do not say which surface lines they hold. The settings members are being renamed to descriptive names across the project, and the summary-table accessors that return a wall's per-stage surface line need to keep returning the same data under the new names.

The two accessor functions here pick a wall index, from the given wall or from the first entry of wallList. Each then returns Nothing if the relevant settings array is Nothing, or if its GetUpperBound(0) is less than the requested stage. Otherwise it returns the element at that stage. The first reads WaveProfiles and the second reads WaveSaturationProfiles. Those fields are the Cj and Ck surface lines, and they are being renamed to SurfaceLinesCj and SurfaceLinesCk. This goes alongside the other settings renames, such as dx to DisplacementDx, o/p to WaterPressureO/WaterPressureP, and Nd to GetNd. Once the old names are gone, these references no longer compile, so I update them in place. I could add aliases that keep the old names, but that would keep the unclear names alive, so a direct rename is cleaner.

The logic stays exactly as it is: the Nothing check, the upper-bound comparison and the stage indexing are unchanged. The mapping must stay Cj for the first function and Ck for the second, because swapping them would compile and still return the wrong line. Every other reference to the old names in the project still needs a search, including serialization if these fields are persisted. A test should load a wall with both arrays set and check that each accessor returns the matching stage element. It should also check that it returns Nothing for a stage past the upper bound and when the array is Nothing.